In the negotiation phase test, the result for the SRQ/en check is computed and mapped to the response packet, but it never shows up in the test report. The SRQ/en verdict should be recorded with the other test results so reviewers can see whether it passed or failed.

Right now the SRQ/en step sets MesaureNegotiationPhase to PASS when ResponseSRQ_EN.msgType equals MsgType.UNSUPPORTED and to FAIL otherwise. It then calls UpdateTestResultswithMapping with the response time text. Nothing after that passes the measurement to testobj, so the verdict probably gets lost and never lands in the collected results. The fix is to call testobj.AddTest(MesaureNegotiationPhase) right after the mapping update, while the result and the mapping text are both filled in.

I am not adding it earlier because the object needs to be complete before it is registered. MesaureNegotiationPhase may be reused or changed later in the method, so I still need to check whether AddTest stores a reference or a copy. If it stores a reference, a later reset could overwrite this entry. A test should check that the SRQ/en outcome appears exactly once in testobj. It should be PASS for an UNSUPPORTED reply and FAIL for any other message type.